When a row in the point checkout list is recycled for a different point, it misbehaves. Event handlers from the previous point are not reliably removed, and the old bindings stay attached, so stale values can still be written into the row. A row that once showed an analog value also keeps its two dynamic detail rows hidden for every later point. Each rebind should leave the row showing only the new point's data and layout.

In SetBindings, _pointViewModel and _pointType are overwritten first, and only then do UnregisterViewModelEvents and RegisterViewModelEvents run. The typed accessors read both fields, so the unregister call works against the new point rather than the old one. The previous point's handlers are probably never removed, and the new point's may be removed instead. On top of that, _bindingsList.Clear() only drops the references. The bindings are not detached, so they can keep pushing old values into the TextViews. Finally, the AnalogValue branch sets FirstDynamicTextView and SecondDynamicTextView to Gone, and nothing ever sets them back to Visible. A recycled row keeps that hidden state.

I'll unregister before assigning the fields, so the accessors still see the old point. That call has to be guarded by a null check on _pointViewModel, because on the first bind there is nothing to remove. I'll call Detach on each binding before clearing the list, and register the new handlers after the fields are set. For visibility, I'll reset both views to Visible just before the switch, instead of adding a Visible assignment to every case. That way any branch that hides them only affects its own rebind. The AnalogValue comment needs updating to match. A test should rebind one holder from an analog value to an analog input and check that both rows are visible. It should also check that raising a property change on the old view model no longer updates the row, and that the first bind does not throw.